The sweep example in the HTRA C# examples mishandles failures. When configuration hits the bus communication (serial number mismatch) error, the retry loop reconfigures with a different profile than the one first sent. Other configuration failures are ignored and the sweep loop runs anyway. When the example gives up, it leaves the device open. It should retry with the same configuration, stop with a clear message and close the device on any configuration error, and skip bad sweeps instead of processing them.

Right now, after SWP_Configuration and the realtime state query, only ERR_SERIAL_NUM_MISMATCH is handled. The retry loop calls SWP_Configuration with sweep_prof_in rather than swp_prof, the profile the example actually built and sent. So a retry can apply settings the user never asked for. After 20 attempts it prints the support message and returns without calling Device_Close. Any other nonzero status skips that branch and falls into the full-sweep loop. That loop also ignores the return of SWP_GetFullSweep and goes straight to findMaxPowerIndex on whatever is in spectrumLevel.

I'll have the retries pass swp_prof and close the handle before the give-up return. After the mismatch block I'll add a general check: any nonzero status prints "配置下发失败, Status = " with the code, closes the device, and returns. That covers both other first-call errors and a retry that ends on a different error. I'm checking status != 0 rather than listing codes, because any failure there means the sweep setup can't be trusted. Inside the loop, a failed SWP_GetFullSweep should print its status and continue rather than end the run. A transient read error shouldn't kill a continuous sweep, and the peak search must not run on stale data. The ASG_CWOutput example needs the same configuration check, and its summary comment should say it never returns once the sweep is configured. A test could force a configuration failure and assert the message, the closed device, and that no peak output follows.